When several project items belong to the same circle, that circle's attachments are processed once per item, so the same files are handled repeatedly. Clearing a circle's attachment list from the background task can also fail or misbehave because the list is bound to the UI. Attachments should load once per circle without these errors.

DownloadAttachmentFiles picks every item in ProjectItemCollection whose CircleInfo has attachments and loops over them on a background task. Items probably share a CircleInfo instance, so the loop clears and refills the same AttachmentCollection once per item, and the downloads repeat. I'll group the items by CircleInfo and keep the first of each group, then materialize the result with ToList so the background loop doesn't re-run the query against a collection that may change. Grouping relies on reference equality of CircleInfo unless it overrides Equals. That is what I want if items hold the same instance. If they hold separate copies of the same circle, this won't merge them, and that still needs a look.

AttachmentCollection.Clear() runs on the worker thread. Since the collection is probably bound to the view, I'll marshal the clear through Dispatcher.Invoke. The adds further down in the loop likely need the same treatment, which I still have to check. A test should confirm that two items sharing a circle cause one clear and one download pass for that circle.